Several packaging paths still break on real lessons, and the tests cover only the simplest cases. A handout with a Chinese file name, an HTML handout that does not come first, or HTML that references a .jpeg image can produce a package that opens with the wrong handout type or with images missing. A new-format pack whose course info sits on the sections file, with the handout placed before the video, needs to read back correctly. Decrypting onto an existing, larger file must leave exactly the original bytes. These cases should open reliably, and regression tests should keep them that way.

The current tests pack and read back one clean layout per format: a single PDF handout, ASCII names, the video first. The decrypt test deletes the target file before calling `DESFileClass.DecryptFile`, so it never sees what happens when the output already exists. Several reader and writer fixes are landing alongside these tests. Without tests that exercise the messy inputs, nothing stops those fixes from quietly regressing.

The causes are now clear. The image filter checks for ".jepg" instead of ".jpeg", so .jpeg pictures are never extracted. Stored names can carry directory parts. Extraction joins them straight onto the temp directory, when only `Path.GetFileName` of the name should be used. The extension switch is case-sensitive. The handout type is computed from `title.Path`, which can be null, when it should come from the already-defaulted `FilePath`. When no matching extension is found, the index runs past the end of `tempListAndExt`. On the crypto side, `File.OpenWrite` does not truncate. If the old file is longer than the new content, its tail survives. A single `CryptoStream.Read` may also return fewer bytes than asked for, which can corrupt the output or break the hash check. The fix uses `File.Create` and a small read-until-full loop.

I'm extending the existing facts rather than writing many new ones. They already hold the pack-and-`Read` plumbing and the assertions on `TimelineList`. For the old-format case I build a temp directory with `notes.html`, `讲义.pdf` and `pic.jpeg`. The HTML references `images/pic.jpeg`. I pack them with the HTML ahead of the PDF. The test then asserts three things:
- The first two timeline entries have handout types 1 and 0, which are probably HTML then PDF.
- The second entry's file matches the Chinese-named PDF byte for byte.
- The image lands under the temp path's `images` folder.

I delete that image file first so a leftover from an earlier run cannot make the test pass.

For the new format I call `PackFactory.GetInstance(VideoFormatType.Flv).PackNew` directly. The first entry is a sections file carrying the course-info suffix, followed by `handout2.pdf` and then the clip. The sections file is written in gb2312, because that is how these files arrive. I should check whether the test host needs the code-pages encoding provider registered for `Encoding.GetEncoding("gb2312")`. Reading the pack back should give the clip's exact bytes and the comments "第一节" and "第二节". That proves the video is found even when it is not first, and that the comments come from the sections file.

For decryption I prefill the target with 5000 zero bytes instead of deleting it. If the handout is shorter than that, the old non-truncating open would leave zeros at the end. The existing byte comparison against the plain file would then fail, so it now pins the truncation behaviour. It also exercises the multi-block read path, where a short read would show up as a mismatch or a "文件被破坏" exception.

Edge cases worth keeping in mind: unique temp directories via `Guid`, so runs don't collide, and `.jpeg` rather than `.jpg`, since only the former hit the typo. Ordering matters, because the HTML-in-the-middle case is what previously walked the index off the end. The image-path assertion hardcodes a backslash, matching how the reader builds paths, so this test assumes Windows. The new `using` lines for `System.Text` and the `NewPack` namespace are needed for the encoding and for `PackFactory`.